The generated DevForce entity files in the AgentInventory data provider import several FensaFen namespaces that the code does not use. Those imports get in the way of a clean build. The data provider should compile cleanly, with its entities behaving exactly as before.

This file opens with a long block of using directives. It pulls in FensaFen.Linq, FensaFen.Linq.Rdb, FensaFen.Persistence.Rdb.Schema, FensaFen.Validation, FensaFen.Util.Eca and FensaFen.Configuration. Inside the #if !NoEntityPropertyChangedSupport block it also imports FensaFen.Rdf. As far as I can tell, the types here rely only on the System namespaces, FensaFen.Persistence, FensaFen.Persistence.Rdb and FensaFen.Util, so I keep those. The rest are probably either unresolvable against the referenced assemblies or a source of name clashes. FensaFen.Configuration, for instance, can make a bare Configuration ambiguous, which is why elsewhere I qualify it as System.Configuration.Configuration.

I could add assembly references to satisfy the imports, or define NoEntityPropertyChangedSupport to drop the Rdf one. The first adds dependencies nothing uses. The second changes how the build treats property-change support. Dropping the imports changes no behaviour, and the #if block can simply stay empty. The sibling generated file in this namespace needs the same trimming. The compiler will confirm whether any type still needs a removed namespace. Beyond the build itself, a test should check that entities still save and load through a persistence manager.